The dictionaries folder is hard-wired to "c:\Words_dictionaries\". Anyone who installs the program elsewhere, keeps the dictionaries on another drive, or has no C: drive cannot use them without editing code. The dictionaries root should be one setting that the user can change, that is remembered between sessions, and that defaults to a Words_dictionaries folder beside the program. Every part of the program that reads or writes dictionary files should follow it. Paths the program builds should also stop depending on a backslash separator.

Right now this class keeps its own public static strDictionaries_SourceDirectory, initialised to "c:\\Words_dictionaries\\". classBT_Dictionaries now owns the root. Its default sits beside the executable, and its setter trims the value, appends a separator, skips no-op changes, clears the cached indexes and resets classDictionary's list. If this class kept a separate field, the two could drift apart, and a root loaded from settings would never reach the code here. So I am turning the field into a property that forwards get and set to classBT_Dictionaries. Existing callers that use the name keep compiling, and any assignment still goes through the setter that normalises the value and invalidates the caches. The using static for classRoot is probably not needed any more once the root lives in classBT_Dictionaries, but a build will confirm that.

The temp files tempBin.bin and tempFileName.flx are built by joining the current directory with "\\". I am switching both to Path.Combine, the same way the settings code is being changed. DefinitionTrackerCompleted_Filename hard-codes "DefinitionTrackerComplete.txt". I am replacing it with str_complete, and I still need to check that this name holds the same text, or existing completion markers would be ignored. That function still adds the name straight onto cDictionary.strSourceDirectory, so I need to confirm that value always ends in a separator.

Tests should pin down three things. Assigning the root through this class's property changes classBT_Dictionaries' value. A root without a trailing separator gets one. An empty value is ignored.